The backup screen tests do not check two behaviours we rely on. The local backup and restore round trip only checks that the store's data (the company name) come back. It never checks that the app's own settings, such as the support e-mail, are restored too. The server backup preview test only uploads backups from the current app version, so a warning for a backup made by a different app version is never exercised. I want both covered, so that a regression in restoring settings or in the version check would fail the tests. Tests must still leave the machine's preferences as they found them.

The test class saves a set of preference keys in its setup: artemisApiUrl, serviceURL, webCoreProtocol, webApiUrl, webBasicCoreDomain, appIdent and subDomain. It stores their current values in _urls, probably so that teardown can put them back. The local round-trip test sets Settings.LocalCompanyName to one value, runs the backup and checks the zip has a logs folder. It then changes the name, restores through the file chooser, waits for the app to close and asserts the old name is back. Nothing there shows that settings kept outside the store's data survive a restore.

To cover settings I use Settings.SupportEmail, because it is a plain value that is easy to compare. I set it to "pred@zaloha.test" before the backup and change it to "po@zaloha.test" before the restore. After AppClosedAfterRestore I assert that the first value is back. I follow the pattern the test already uses for the company name, so the two assertions read side by side. I also widen the comment to say that the store's data and the app's settings both come back. That test writes SupportEmail, so I add "supportEmail" to the list of keys saved in setup. I assume it is stored under that preference key; I need to check that, and check that the teardown's restore loop handles a null value, because the setup reads each key with a null default.

The server preview test uploads backups through IApiBackupService with a local Upload helper. Today the helper takes a device id and a schema version, and every upload carries appVersion. So the other-device backup raises only DeviceIdMismatch, and the test asserts exactly one warning. To exercise the version check I give the helper a fromVersion parameter. The other-device backup is uploaded as version "0.0.1.1", and the newer-schema backup keeps appVersion. That way the newer-schema case still isolates its schema error and does not pick up an extra version warning.

I could add a separate upload just for the version mismatch. That would mean a fourth backup, and OpenServerListAsync is called with a count of 3, so the list expectations would need adjusting. Putting the version mismatch on the other-device backup keeps three uploads. It also shows that two warnings together still leave the backup restorable, which is worth pinning down. I update the comment above the test so it mentions the app version too.

The assertion becomes a sequence check that the issue codes are DeviceIdMismatch and then AppVersionMismatch. Every issue must also have Warning severity, and CanRestore must still be true. Comparing sequences fixes the order, so I need to confirm the preview produces issues in a deterministic order, device before version. If it does not, a set comparison would be the fallback. I also need to confirm that "0.0.1.1" differs from whatever appVersion resolves to in the test run, which seems very likely for such a low version.

No production code has to change if these tests pass against the current behaviour. That is the point: they pin down that a local restore brings back app settings such as the support e-mail, and that a server backup from another app version shows an AppVersionMismatch warning without blocking the restore. The rest of that test stays as it is: the newer-schema error that blocks the preview, and the checksum refusal for the archive spoilt on the server.